The bounding-box helpers in the Osg extension namespace name their running maximum accumulators `maxMinX`, `maxMinY` and `maxMinZ`. This holds in the point-based box calculation, the triangle-bounds merge and the uint x/z rectangle helper. The names read as if they hold some "maximum of minimums", but they simply track the largest coordinate seen. That makes the code harder to review and invites mistakes when someone edits the min/max logic. The wanted result is that these accumulators read plainly as maxima, matching their `min*` counterparts, with no change in what any of the functions return.

Three functions here share one pattern. The first walks `points` and folds each vertex's X, Y and Z into `minX/minY/minZ` with `Math.Min`, and into `maxMinX/maxMinY/maxMinZ` with `Math.Max`. It then hands all six values to `Box.CreateFromDouble`. The second does the same over `triBounds`, taking `bound.Min` for the minimums and `bound.Max` for the maximums. The third works on `uint` arrays `xs` and `zs`. It starts the minimums at `uint.MaxValue / 2` and the maximums at 0, updates them with plain comparisons, and builds a `Rect` from the minimums plus the width and height, `maxMinX - minX` and `maxMinZ - minZ`.

The problem is only the names. "maxMin" suggests a max of mins, which is not what these variables hold: each one is the largest coordinate on its axis. Next to `minX` the obvious partner is `maxX`, and the odd prefix makes a reader stop and check whether a `Min` or `Max` call was swapped by mistake. I want the names to say what the values are. Then a real swap, such as feeding `bound.Min` into a max, would stand out.

I am keeping this to a pure rename: `maxMinX` becomes `maxX`, and likewise for Y and Z, in all three functions. Initial values, comparison operators, the `Math.Min`/`Math.Max` calls, the argument order to `Box.CreateFromDouble` and the `Rect` constructor all stay exactly as they are. I am tempted to touch other oddities while I'm here. The first function names its initial value `maxValue` while the second calls the same `double.MaxValue` `minValue`. The uint helper starts its minimum at half of `uint.MaxValue`, so x or z values above that would never lower it. The loop also only checks that `zs` is at least as long as `xs` via a comment. I am leaving all of that alone so the change stays behaviour-neutral and easy to review. Those points deserve their own look later.

These are method locals, so nothing outside the methods can refer to them. No callers, signatures or public members change, and no other file needs edits. I do need to be careful that the new names don't collide with anything already in scope in each method. From what I can see, each method has only its `min*` locals, a `maxValue` or `minValue` local in the two double versions, a loop index, and `vt`, `bound` or `x`/`z`, so `maxX`, `maxY` and `maxZ` are free. The compiler will confirm that.

Since behaviour must not move, tests should pin current outputs rather than new ones. For the point overload, a small set of points with mixed-sign coordinates should give a box whose minimum and maximum corners are the per-axis extremes. For the triangle-bounds overload, overlapping boxes should merge to the enclosing box. For the uint helper, a few x/z pairs should give a `Rect` at the minimums with width and height equal to the spans. Running these before and after the rename should produce identical results.